The toll-voucher integration code, along with several other service classes, refers to data-access classes such as Cadastro, Cidade_Parametro, Cadastro_Cartao, Cadastro_Continua and Trajeto_AdministradoraPEF by their short names only. Other namespaces reachable from these files now contain types with the same short names, so the references become ambiguous or risk binding to the wrong class. The services should build cleanly and always use the DrateVio.Virtual.BLL data-access classes. The toll-voucher, NFS-e, risk-management and document-cancellation flows must behave exactly as they do today.

The vale-pedágio service builds its request payloads by instantiating BLL data-access objects by their short names and passing the connection. Cadastro loads the driver or owner record. Cidade_Parametro looks up the city by country, state and city to fill the IBGE municipality code, and the Specified flag stays false when no row comes back. For a CNPJ, Cadastro_Cartao picks the Target card. Cadastro_Continua supplies CNH data. Inside a using block, Trajeto_AdministradoraPEF resolves the route by the instance's group and company. None of this logic needs to change. Only the way each type name is resolved does.

The short names bind through using directives. Once another imported namespace exposes a class with the same simple name, the compiler either reports an ambiguous reference or picks whichever type is nearer in scope. That is probably what is happening here. The same pattern shows up elsewhere: an EDI web service needs DrateVio.Virtual.Services.BelreRen.Conhecimento while another service needs DrateVio.Virtual.BLL.Conhecimento. So the clash runs across several namespaces and is not limited to this file.

I could drop a using directive, but the file may still need other types from that namespace. I could add using aliases, but then every file would carry its own alias list, and that hides which class is really meant. Renaming the clashing types would ripple through far more code. The partial form BLL.Cadastro, which appears elsewhere as BLL.SolriRa.SolriRa, would probably resolve from inside DrateVio.Virtual.Services. It could still break, though, if something nearer ever exposes a member named BLL. Writing the full DrateVio.Virtual.BLL prefix at each construction site is explicit and local, and it does not depend on lookup order, so that is what I'll use here and in the sibling services.

Edge cases are mild. Where the declaration uses var, only the constructor needs the prefix, because the variable's type is inferred from it. Where the type is written on the left as well, as with the Cadastro declarations, both sides need it. Trajeto_AdministradoraPEF stays in its using block, so disposal is unchanged. Static calls count too: Veiculo.VeiculoRodadoDuplo in the sibling toll-voucher class needs the same prefix. I still need to sweep every file in these services for any remaining short-name use of a clashing type, including parameter types and return types, not only constructors.

The first proof is a clean build with no ambiguous-reference errors. Beyond that, tests should confirm that the generated XML payloads are unchanged. The CPF/CNPJ split at more than 11 characters should pick the same card. The IBGE code should be filled only when the city lookup returns a row, with Specified left false otherwise. The CNH data should still come from Cadastro_Continua when it has a row.